One test expects the owned count for the acquired shard at "bagItem/num \"Owned: 5\"". The screen dump prints that label under its real hierarchy path, nested inside "numbg", so the check fails. Assertions should name the label's true full path, so the tests track the real UI layout.

This test taps through to the acquire view and checks the shard's name and its owned count against the screen dump. The name check, "bagItem/nameLb", fits the dump. The count check assumes "num" sits directly under "bagItem". The bag item prefab actually puts the count text inside a "numbg" container, so the dump prints "bagItem/numbg/num". The bag tests elsewhere already assert "/numbg/num \"13\"". Related fixes in other tests (LeftBtn/LeftLb, RightBtn/RightLb, m_PanelArr_0 in the legion list) show the same pattern: assertions were written with a parent node missing.

I could match only a suffix like "num \"Owned: 5\"". I don't, because that weakens the check and could match some other label. Putting the full path in keeps the assertion tied to this exact node.

Only the one string changes. The stage/shop ordering check, the shard name check, and the chapter name check stay exactly as they are. The test still pins the count text "Owned: 5" for the acquired shard.